Searching orders by payment method, product name, SKU or PO number doesn't work well. The order index analyzes these fields but does not store them, so their values can't be read back from a hit when results are shown or matched. On top of that, a search term that is scoped to specific fields isn't applied to those fields for non-catalog scopes such as Order. Order search should find orders by these values and show what matched. Separately, the customer-address lookup query should be written in a form the query provider translates reliably.

Today the order document builder adds "paymentmethod", "productnames", "productskus" and "ponumber" with Analyze() only. That makes them searchable tokens, but the raw value isn't kept in the index, so anything that reads a field back from a hit gets nothing. For the serialized items text, the order side clearly wants keyword display. These four fields ought to behave the same way, so I'll chain Store() onto each. Storing costs some index size but nothing else. It probably needs a reindex before existing orders carry the stored values.

The other half lives in the query builder. For any scope that isn't "Catalog", when Query.Fields and a non-blank Query.Term are present, it will build one field filter per requested field, weighted with the provider boost. The combined text query goes first in the list. The fields I'm storing here are what an order query will name, so the two halves belong together. I still need to check that field names match exactly, for example lowercase "productskus".

In the address map, SelectMany(c => c.Addresses.Select(a => new {...})) closes over c inside a nested projection. I'll switch to the SelectMany overload that takes a result selector, which translates to a plain join and is less likely to trip EF. The output shape stays CustomerId/AddressId, so the TryAdd loop is untouched. Tests should index an order with a PO number and SKUs, search with Fields set under the Order scope, and assert the hit is returned and exposes the stored values.